The doctor and healer dialog code is hard to follow because almost every local and parameter has a one- or two-letter name. Examples are `i`, `n1`, `t1`, `c1`, `ft1`, `o3`, `r`, `sd`, `noo` and `go`. In `ShowTreatmentPanel` the fee label is called `cast`, and the elixir name is passed around as `i`. Anyone editing the medical, witch-doctor or cure flows has to trace each value back to work out what it holds. Please give these values descriptive names. Nothing the player sees should change: dialogs, prices, odds, random draws and messages must stay exactly as they are.

Today `DoctorAction` builds the dialog arguments in locals named `t`, `c`, `ft`, `f`, `o1`, `o2` for the medical doctor. For the witch doctor it uses `t1`, `c1`, `ft1`, `f1`, `o3`, `o4`. The elixir list is `all` and its random index is `r`. `ShowTreatmentPanel` takes the fee label as `cast` and the elixir as a string called `i`. It forwards that string to `GetWitchDoctor`, whose text parameter is `s` and whose elixir is again `i`. `GetAllName` switches on an `int i` that actually means gender, over `n1` and `n2`. Further down, the no-money dialog is `noo`, the illness button is `s`, the database handle is `sd`, the price text is `getPrice`, the cancel button is `go`, and the cure roll is `curePro`. None of this is wrong, but `i` means two different things (an int gender and a string elixir in two methods). `cast` reads like a type cast rather than a fee label. The witch-doctor branch needs different names only because it shares scope with the medical branch.

I'll rename only, and not restructure. The code does invite rewrites. `GetAllName` draws both a male and a female name on every call even though it returns one, and the locals in `DoctorAction` could be inlined straight into the `ShowTreatmentPanel` call. I'm leaving both alone. Drawing only the needed name would change how many times the name database is sampled per call, and that is a behaviour change, not a readability fix. The named locals are worth keeping because they label the eight positional arguments of `ShowTreatmentPanel`.

Here is the mapping. `i` becomes `gender`, with `maleName` and `femaleName`. `all` and `r` become `elixirs` and `elixirIndex`. The medical locals become `title`, `info`, `feeLabel`, `fee`, `option1`, `option2`. The healer ones get a `healer` prefix, plus `acceptOption` and `cancelOption`. `ShowTreatmentPanel` takes `feeLabel` and `elixir`. `GetWitchDoctor` takes `info` and `elixir`. Elsewhere I use `noMoneyDialog`, `sickButton`, `sickDatabase`, `priceText`, `cancelButton` and `cureRoll`. The comments that mention `r` and `all` must follow, or they'll point at names that no longer exist. Wherever a renamed value is used, it has to change in the same edit. That means the lambda capturing the elixir for `GetWitchDoctor`, the `Dead` message, the "ate it but nothing happened" text and the history entry. It also means `AddLast(noMoneyDialog, ...)` and the `cureRoll < sick?.CureProbability` comparison. I still need to check the body of `GetWitchDoctor` for any remaining use of `s`, which would then have to become `info`.

There is one edge case with renaming parameters. `GetAllName` is public, so a caller elsewhere in the project that passes `i:` as a named argument would stop compiling. Positional calls are unaffected. I'll search for that before committing. `ShowTreatmentPanel` and `GetWitchDoctor` are private, so named-argument use can only be inside this class. Renaming a `var` doesn't change its inferred type. The lambda in the illness loop still captures the per-iteration `sickName`, and closures over `obj` and `elixir` capture the same variables as before.

The renames must not touch the shared names `t`, `c`, `obj` and `text` in the dialog builders, or the `m` string sent to history. They don't clash with anything, and renaming them would widen the change for little gain. Each new local name also has to be unique within its enclosing scope. That is why the witch-doctor locals can't reuse `title` or `info` from the sibling case block, since switch sections share one scope.

Since behaviour must not move, tests should pin what already holds. `GetAllName(1)` returns the male draw, `2` the female draw, and any other value an empty string. The witch-doctor offer and death message name the same elixir chosen from the four entries. The fee line appears only when age is above 17, and the cure check still succeeds exactly when the 0..99 roll is below `CureProbability`.